Buying a car at the garage does not take effect for the rest of the session. If the player walks back onto the same car's stand, the purchase prompt appears again, as if the car were never bought. Guns have a related problem: if the player buys a gun, returns to the same stand and declines, the purchase should still be written by the next house save. A car bought this session should count as owned right away, and its stand should stop offering it. A declined second visit should never cost the player something already paid for.

Today each car's Yes handler in the touch loop requires its zone flag, ShowBuyCar and !OwnCar. On purchase, though, it only sets BoughtCar. OwnCar is read from PlayerPrefs in Start and nothing sets it during the session. So after buying Car1 the player can step back onto BuyCar1, the trigger sets InCar1Area, and the prompt comes up with Yes still live. The guns follow the same pattern. The Yes handlers set BoughtGun, and SaveGameStats writes OwnGun1–3 from the BoughtGun flags. The gun Yes conditions don't check any ownership flag at all, so a gun stand keeps offering its gun.

The fix for cars is to set OwnCar alongside BoughtCar when the purchase goes through. The Yes guard already exists, and it starts to mean what it says. I also want the stand to stay quiet, not just refuse a second Yes. So the trigger branches for "BuyCar1", "BuyCar2" and "BuyCar3" should only match while the matching OwnCar is false. The same guard then covers cars owned from an earlier save, which Start loads into OwnCar.

I am leaving BoughtCar as the flag SaveGameStats uses to persist cars. The comment about the next launch still holds: the car stays owned after a restart only if the player saves at a house first, because setting OwnCar in memory writes nothing to PlayerPrefs. For cars the old comment was also wrong once OwnCar changes, so I will reword it to say that a purchase sets OwnCar and the stand stops offering the car.

Guns are the harder case. Their stands still offer the gun after purchase, so a second visit that ends in No is reachable. If anything on that path or in the area handling touches BoughtGun, the save would lose the gun. I still need to check exactly what the No handler and the trigger reset. Either way, the safer source for the save is an ownership flag that nothing in the decline flow clears. So the Yes handlers will set OwnGun as well, and SaveGameStats will write OwnGun1–3 from OwnGun rather than BoughtGun. If OwnGun is true because it was loaded in Start, writing 1 again does no harm. I could add an ownership guard to the gun Yes conditions too. That would change what the gun shop offers, which may be intended (for example, to restock ammo), so I am not doing that here.

The trigger change has an edge case. When an owned car's name no longer matches its else-if branch, the chain falls through to the later branches. I need to confirm none of them also matches that object name. Entering an owned stand also no longer clears the other cars' In*Area flags, as the old branch did. I should confirm that a stale flag there can't bring up a prompt, since the Yes path also depends on ShowBuyCar.

The save test should buy Gun2 and Car1, then re-enter each stand, tap No, save at a house, restart, and assert that both are still owned. Another test should check that after tapping BuyCarYes, re-entering BuyCar1 shows no BuyCarYes, while coins and the spawned car stay as before.